The pixel-blending loop in Start uses meaningless local names such as ashch_A, ashch_R and ddd. A reader cannot tell which value is the current pixel's alpha and which is the blended output. Rename these locals for readability without changing the blended result.

Today the loop reads the current pixel and the new pixel at index i. It weights each colour channel by its own pixel's alpha, adds the two weighted channels together, and adds the two alphas. It then writes the resulting Color into newPixels[i]. The comment explains the intent, but the locals do not: ashch_A holds the current pixel's alpha, ashch_R/G/B hold the blended channels, and ddd holds the summed alpha. The neighbouring newAlpha already shows a readable style, so I will match it with currentAlpha, blendedR, blendedG, blendedB and blendedAlpha.

This is a rename only. The arithmetic and the Color construction keep the same operands in the same order, so results are identical. I am not clamping the summed alpha and not changing the weighting. All of these names are locals inside this block, so nothing outside needs updating. Any existing check on newPixels for a known pair of pixels should still pass unchanged.